Ents objects can be hit twice by one attack: they take a hit when the hero attacks while entering the collider, and again when an attack begins while the hero is already overlapping them. Ents should take only one such hit in their lifetime, whichever path comes first.

BaseAttackable has two paths into OnHeroAttack. The enter path checks Hero.Instance.IsAttacking, sets CanBeAttack to true and calls OnHeroAttack. The overlap path handles an attack that starts while the collider already overlaps. On that path, only objects with an Ents component get the hit, and only while hasAttacked is false, which it then sets. The enter path never sets hasAttacked, so an Ents that was hit on entering can be hit a second time by the overlap path.

The smallest fix is to set hasAttacked = true in the enter path as well, so the existing guard covers both paths. I would rather not add a separate flag, because hasAttacked already means "hit once for this object's life." The enter path runs for every attackable, but hasAttacked is only read inside the Ents check, so other types probably behave as before. Whether any subclass reads or resets hasAttacked still needs a look. The comment on the overlap path should say it no longer fires after a hit on entering. A test should cover an Ents hit on enter followed by an attack while overlapping, and should assert that OnHeroAttack runs once.